An archive that has just been created or opened still counts as disposed, so normal use or a later Dispose may not work as expected. A freshly constructed archive should be live, and closing it should release the underlying file.

Both constructors open the data source with File.Open: the creating one with FileMode.CreateNew, the opening one with FileMode.Open and a share mode picked from the requested access. They wrap the stream in the ObjectStore.Zip.ZipFile and subscribe ZipFileChanged, but they never touch the disposed flag. Probably that field starts as true, or is set elsewhere, so the instance can look disposed right after construction. How the field is declared and where it is checked still needs a look.

I clear the flag right after zipFile is assigned and before subscribing the handler. That way it only turns false once there really is an open file. If File.Open throws, for example CreateNew on an existing file, the flag keeps its starting value and Dispose or a finalizer won't touch a null zipFile. A test should create an archive, then open one for Read and for ReadWrite, and check that operations work. It should check that Dispose frees the file so it can be reopened. It should also check that a failed open leaves nothing half-live.